Every S3 operation in HeadOffice (image uploads, logo uploads, downloads, pre-signed URLs) builds its client hard-wired to the US East 1 region. That rules out S3-compatible storage and other endpoints. Clients should honour a configured S3ServiceUrl and fall back to US East 1 only when it is unset.

Today the pole display image save builds `new AmazonS3Client(s3.AccessKey, s3.SecretAccessKey, RegionEndpoint.USEast1)` inline and passes it to `AWSImageTools.UploadImageOnly`. The same inline construction is copied into the product image wizard, logo setup, coupons, the Octopus and Api2Cart downloads, pre-signed URL generation and more. Because it is copied everywhere, no call site can reach a custom service URL. Patching each site to read S3ServiceUrl would repeat the endpoint logic eleven times. So I am adding one factory, `AWSImageTools.NewClient(accessKey, secretKey)`, that reads S3ServiceUrl and otherwise targets USEast1, and every call site switches to it.

Here that is a one-argument swap. The key naming, bucket name and the blank-URL handling around the upload stay as they are. Comments that say "always USEast1" in the other forms need rewording, and any now-unused `Amazon` usings probably need a look. A test should pin two cases: a blank S3ServiceUrl gives a USEast1 client, and a set one gives a client pointed at that endpoint.